The engine-level systems tests for issue 22 cover sound volumes, graphics quality and encoded values (N15, X3, N19), but nothing checks N12 or N13. For N12, a hero's model should show the hero's own weapon in its hand, under the hand bone that held the model's weapon, and the model's own weapon should be gone. For N13, textures should change over time: a flowing texture moves at its set speed, and the light maps blend from night to day and end on the day's. Without tests, regressions in either would go unnoticed.

The test class covers N15, X3 and N19, and its header comment lists only those. I need two more facts, plus a header that names N12 and N13 and mentions the weapon and the textures that change over time.

N12 depends on the start shaping a model's prefab: the weapon its art holds and the weapons' art that replaces it. That happens during prefab setup, so I don't try to build it inside the test. Instead I run the job with HostRun.Job("N12") and read the dump. The assertions are that the output has no "Exception", that a "Bip01 R Hand" line is directly followed by an indented "Weapon3 [MeshRenderer] [WeaponParticalScale]" line, and that "Weapon [MeshRenderer]" appears nowhere. Weapon3's staff is the hero's default weapon here. Matching the hand line and the weapon line together checks the placement, not just that a weapon exists somewhere. Checking that the model's weapon is absent checks that it was replaced, not doubled. The prefab side needs a shaping hook in both branches of model setup, the battle model and the townsman, and a systems scene file that supplies it.

N13 can run in-process. A "water" object gets a MeshRenderer and a UVAnimation at 0.5 units per second along x. A "city" object gets a DayNight_LightMap with a white day texture and a black night texture. I keep the city inactive while filling its lists, so that when it wakes it already has both maps. Then I step frames with Frames.Until until more than 0.5 seconds have passed. The texture offset's x must equal 0.5 times the elapsed time, to three places. The first light map's far texture must read between 0.1 and 0.9 at that point, so it is mid-blend rather than stuck at either end. After 1.5 seconds it must read 1, the day's white.

Tying the offset to Time.time rather than to a fixed value keeps the check independent of frame pacing. The wide dusk range does the same, since the exact blend curve is not what I'm testing. Alongside this, CombineChildren has to actually build its combined meshes for the city's art to make sense. The dump should also print a camera's partial rect and whether a post-process effect is on, so the other systems jobs can check those.